UISceneLoading and UISceneLoadingTodaysMap are the same loading-screen component copied twice, with the same panel, labels, progress display and singleton handling. A fix made in one can easily be missed in the other. I want one shared implementation. Each class must keep its own Instance and keep working in existing scenes.

Right now UISceneLoading and UISceneLoadingTodaysMap are separate MonoBehaviours with the same body. Each has a static Instance that is set in Awake and cleared in OnDestroy only when it still points to itself. Each exposes Panel, Message and Percent, a Progress property that writes the whole-number percentage into Percent, and Open and Play. The only difference between them is the type of Instance. That difference is why a plain shared base class would not work: one static Instance on the base would be shared by both screens and would come back typed as the base.

So I am moving the body into a generic abstract base, constrained with `where T : UISceneLoadingBase<T>`. Each subclass then gets its own static Instance typed as itself, and Awake casts `this` to T. The public field names stay the same, so serialized references in the scenes should still bind, though I should confirm that in the editor. Callers of UISceneLoading.Instance and UISceneLoadingTodaysMap.Instance should compile unchanged. I still need to check that no subclass declares its own Awake or OnDestroy, because that would hide the base versions. A test should check that both Instances can be set at the same time, and that destroying one does not clear the other.